GetCommsEmailTypeID builds its lookup by pasting the reference ID and the template-for ID straight into the SQL text. The rest of the email and invoice data access is moving to sending such values as query parameters. This lookup should do the same, so that all of these queries follow one pattern and return the same results as before.

Today GetCommsEmailTypeID concatenates lReferenceID and lTemplateForID into the WHERE clause and calls the one-argument GetDataSet. I will refer to them as @ReferenceID and @TemplateForID instead, and pass them in a Hashtable through the GetDataSet overload that takes a table name ("Table") and parameters. That overload is what the related changes to the template, CN item line and invoice code use, so this stays consistent with them. sTable and sKeyColumn cannot become parameters because they are identifiers, not values, so they stay concatenated inside brackets. I still need to check that every caller passes a fixed table and column name and never anything built from user input.

The result handling does not change. When the dataset is empty, the value is DBNull, or the value is not greater than zero, the function still falls through to lDefaultTypeID. A test should cover three cases: a matching row with a positive EmailTypeID returns that value, a row with NULL or 0 returns the default, and no matching row returns the default. It should also confirm that Long parameter values bind and compare correctly against the key and ExportMailingTypeID columns.